On the player's jet, a negative throttle passed to setPotencia does not stop the thrust as BasicPlane's contract says it should. The jet should treat any negative throttle as zero thrust, the same way other planes honour that contract, so that callers get consistent behaviour.

FlyScriptMouse's setPotencia probably stores a value derived from its argument in the private throttle field without bounding it from below. A caller following BasicPlane's contract and passing something like -0.5 then likely ends up with a non-zero throttle, perhaps a negative one, rather than a stop. I want to enforce the bound in the setter itself rather than at each place throttle is read. That way the stored state already matches the contract, and anything reading the field later sees a clean zero. Zero and positive inputs should keep behaving as they do now. I am not changing the upper end here.

For the test, I extend the existing flight-rules test that already checks GetDrag. I get the Player's FlyScriptMouse, call setPotencia(-0.5f), and read the private throttle field through reflection, expecting 0. The expected value is written as an int, which probably matches the field's type, but that needs a check. I should also confirm that System.Reflection is imported for BindingFlags.